After a stretch of slow play, the computer opponents never speed back up when the player starts tapping quickly again. Their pace should follow the player's recent tap rhythm in both directions, so a player who speeds up gets faster opponents.

When there is more than one interval, the median code calls userInteractionInterval.Sort(). That sorts the stored list itself, so it loses the order in which the intervals were recorded. If the list is trimmed as a rolling window, which is probably the case, trimming then drops the smallest values instead of the oldest. The long intervals from slow play stay at the end and keep the median high. I'll compute the median from a sorted copy (OrderBy into a new list) and leave the recorded list as it is. This keeps the current median rule, including the even-count average of the two middle values and the single-sample branch.

A test should do slow taps (about 4 s apart) and then quick ones (0.5 s apart). It should check that the action delay falls back to the normal minimum, within its quarter variation. The existing steady-pace test should still pass.